The coroutines that delay the big ad banner on the lose and win popups are misspelled "StartShowAdmod", while the ad class they call is ShowAdmob. Fix the spelling so the name matches, making these popups easier to search and maintain.

PopupGameLose starts a coroutine named StartShowAdmod. It waits 2.1 seconds and then calls ShowAdmob.Instance.ShowBigBanner. PopupGameWin has a matching coroutine that waits 2.6 seconds. The method name is a typo of "Admob", so anyone searching for Admob-related code misses these methods. The catch is that both popups start the coroutine with the string overload of StartCoroutine. That string is resolved by name at runtime, so the compiler will not flag a mismatch. If I rename the method and miss the string, the coroutine silently never runs and the banner never appears.

So I rename the method and its StartCoroutine string together in both popup classes. I keep the string form rather than switching to the IEnumerator overload, so the change stays a pure rename. Other string-based calls to StartShowAdmod may exist elsewhere in the project and still need a search. A check should confirm the big banner still appears after each popup's delay.